A freshly created DrillRigHoleDiameter should start with its own unique GUID, and one should be buildable straight from a stream, including the copy a clone makes. The other streamable catalog types (rocks, explosives, drill rigs, suppliers and so on) should behave the same way.

Today DrillRigHoleDiameter relies on the implicit constructor, so a new instance probably has an empty _GUID until something assigns one. The only way to load one is to construct it and then call Read, which implements IStreamable with the _Version = 2 format. ExplosiveChargeDiameter's Clone already does New ExplosiveChargeDiameter(s, True), so the stream-plus-isClone shape is the pattern I am following. DrillRigHoleDiameter's own Clone and its callers still need a look. I am giving the same pair of constructors to Rock, Detonator, Supplier, Mine and the other streamable classes.

The parameterless constructor generates the GUID. The stream constructor chains to it and then calls Read, so any field Read does not touch keeps its default. Read itself stays the single place that knows the format, and I leave it unchanged. isClone is accepted but not acted on yet.

A test should check that two new instances get distinct non-empty GUIDs. It should also check that constructing from a written stream gives the same fields as New followed by Read, whether or not isClone is set.